The frame-decoding code in this class is cluttered with needless conversions. Byte fields get cast to int by hand. A device ID is passed through Convert calls to reach a handler. One acknowledgement flag is worked out by turning a byte into a string and comparing it to "0". A couple of property getters also declare a temporary only to return it, or assign a variable twice. The code is harder to read than it should be and hides what each field means. Please tidy these spots so the parsing reads plainly, with exactly the same values reaching every handler and description.

The class builds a text description of each incoming frame and raises handlers such as OnWriteDataAck, OnACTLAck, OnBootloaderAck and OnSensorFirmwareTransferStatus with values pulled from `frame` at offsets from CommandIndex. Many of those reads carry noise. There are explicit `(int)` or `(Int32)` casts on single bytes, including the argument to NetworkStateDecode and the `istatus` and `sectorWr` reads in the write-datasector response. OnWriteDataAck gets `Convert.ToInt64(ldeviceID)` and `Convert.ToInt32(sectorWr)`, even though `sectorWr` is already an int. In the ACTL path the sector byte goes through `ToString()` and then `Convert.ToInt32`, and the success flag is `ToString() != "0" ? false : true`. The authentication credential getter stores into `lauthCred` only to return it, and the data getter sets `lData` to null and then reassigns it straight away.

None of this changes any value. A byte widens to int implicitly, and a UInt32 widens to long implicitly. Converting a UInt32 to Int64 cannot overflow, so dropping `Convert.ToInt64` for ldeviceID gives the same number, and the same holds for IDs above Int32.MaxValue. The string round trip on a byte yields its decimal digits, so parsing them back gives the byte's value. The only byte whose string is "0" is zero, so the flag is just `frame[...] == 0`. I want each call site to show which byte goes to which parameter and nothing more.

I rely on implicit conversion rather than swapping one explicit cast for another, because the compiler already checks these widenings and they cannot lose data. The one thing I must confirm is overload resolution. If NetworkStateDecode or any handler delegate has an overload taking a byte, removing the cast would route the call to that overload. I still need to look at those signatures. I also need to confirm that OnWriteDataAck's parameters are long and int, or some other type a UInt32 and int widen into. On OnBootloaderAck I only drop the cast on the trailing byte and leave the first argument's form alone. The two getters become a direct return of `BitConverter.ToUInt32` and a single declaration with `new byte[DataLength - 11]`. The copy from `CommandIndex + 12` stays the same.

Edge cases are the byte extremes. Zero must still yield `true` for the ACTL flag and a status of 0 must still trigger OnWriteDataAck. Byte 255 must arrive as 255, not as a negative number. For the connectable write response, the overriding reads at offsets 9 and 10 must still replace the earlier ones. No other file should need to change, since every parameter type stays the same.

A test should feed crafted frames for each touched command and check the arguments passed to the handlers. Those are the device ID, including one above 2^31, the sector, the status, and the ACTL flag for bytes 0, 1 and 255. It should also check that the description string for the network-state update is unchanged. Tests on the two getters should confirm that the credential read at `CommandIndex + 9` and the data copy length match what they were before.